Picking a saved font name that isn't installed on this machine makes the app throw, both when changing the font in the settings dialog and when settings load at startup. It should keep working and just use a family of that name instead of crashing. Separately, the top resize edge should not extend into the window's shadow area.

Right now the font selection handler sets FontName and then looks up FFamily with FontList.First, matching on Source. First throws when nothing matches. That happens whenever the saved FontName names a family that isn't installed, for example settings carried over from another machine. The settings class makes the same First lookup against FontFamilyViewModel.Fonts, both in its catch fallback and after loading, so startup can crash too. I'm switching to FirstOrDefault and falling back to a new FontFamily built from the name. That keeps the user's choice, and WPF will substitute a font for rendering. I prefer this to resetting to a default font because it doesn't lose the saved setting. The fallback needs to be applied at every lookup site, not only in this dialog. A test should load a FontName absent from the list and check that FFamily is non-null and has that source name.

The hit test treats a rect from y=0 as HTTOP. The local shadowSize is 2, but the top edge ignores it. I'll start that rect at shadowSize, as the other window's hit test will do, so the top resize band begins below the shadow.